The server-sent events endpoint misbehaves. Event batches are written and flushed without waiting, so writes can overlap or go out of order, and write failures are lost. When a client disconnects, the request never finishes and stays open on the server. The stream should deliver each batch in order and end cleanly when the client leaves. An error or completion arriving after that should not throw.

Today the subscription callback calls Response.WriteAsync with HttpContext.RequestAborted and then Response.Body.FlushAsync, and awaits neither. The try/catch around them only catches synchronous throws, so a cancellation or I/O failure ends up in an unobserved task. The next batch can also start writing while the previous one is still in flight. The returned TaskCompletionSource is completed only through the observable's error or completion callbacks. Passing RequestAborted to SubscribeSafe probably just disposes the subscription when the client leaves, with no callback, so the task never completes and the action hangs.

The callback is synchronous, so I will block on both the write and the flush with GetAwaiter().GetResult(). That keeps batches strictly sequential and lets the existing filter still swallow cancellation from a departing client. Any other exception then escapes the callback, and I expect SubscribeSafe to route it to the error callback. I also register on RequestAborted to complete the task. That opens a race between the abort registration and the error or completion callbacks, so all three must use TrySet* instead of Set*. A test should check that batches arrive in order on the stream and that a disconnecting client lets the request finish.